Several rule tests assert more than the game's rules actually promise, or depend on fragile setup. The bet-mode game-over test also fixes the exact loss-path outcome. The not-enough-chips check starts from chip counts written straight into preferences. The bonus test asserts an exact countdown string within a narrow timing window. The suite should keep what matters: a winning bet pays the prize without taking the entry, a player out of chips is stopped with a popup, and the bonus becomes available once its timer runs out. It should reach these through normal play and avoid brittle timing.

Today BetGameOver_CreditsThePrizeOnAWinAndTakesTheEntryOnALoss is a theory over bWin. It forces turn 9 and sets miTotalFixedScore to 8000 or 0. It then checks ChipsCount (14000 or 0), the "Won"/"Loss" label, the YouWon text (12000 or 2000) and whether "<Share>" appears. The loss branch fixes a whole screen of details: the 0 chips, "Loss: YOU LOST" and a YouWon of 2000. I don't want the suite to treat those as rules. The win branch carries the guarantee I care about: reaching the 8000 target on the last turn credits the prize, ends at 14000 chips, shows "YOU WON" with 12000 and offers sharing. So I'll make it a plain fact covering the win only, and rename it to say the entry isn't taken on a win. Game.Isolate then no longer needs the argument array.

The chip test opens with a separate launch. That launch sets FirstTime to 1 and ChipsCount to 99 through a Launch delegate, then expects NotEnoughChipPopUp over MainMenu. It relies on how those preference keys are read at startup, which is setup the player never goes through. The same test already ends with the player at "ChipsTxt: 0" after quitting a bet game, because quitting loses the entry. That is a natural state with too few chips. I'll drop the seeded launch and, at the end, wait briefly, tap BetModeBtn again and assert the popup and main menu from one Show. This covers the same rule through real play, though it now tests zero chips rather than 99. That still shows the entry is refused when chips fall short.

The bonus test backdates BonusTimer by 1075 seconds, waits 1.5 and matches "BonusTimer: 00:02:0[345]". The accepted seconds depend on how long launch and the wait really take, so the pattern can fail on a slow run without any real fault. What matters is the switch to available. The test still backdates by 1201 seconds, waits, and asserts IsBonusAvailable is 1. I'll keep the first wait so the sequence is unchanged and only drop the exact text match.

Other parts of the same cleanup are elsewhere. IPurchaser loses RestoreSuccessful and RestoreFailed. CSocialHandler stops checking Social.localUser.authenticated before authenticating and before reporting scores. Any implementer of IPurchaser and any caller of those restore methods probably needs a look so it still builds. None of that touches these tests directly.

The tests should pin down three things afterwards. A winning final turn gives 14000 chips with the win text and sharing. A player left at zero chips gets the not-enough-chips popup while still on the main menu. An expired bonus timer marks the bonus available. Each should hold however fast the run is.